The grid form's helper methods have names that no longer describe what they do, and the same job goes by different names in different places. The handler for a chosen row, the context-menu setup on right-click, the refresh-button label update, and the refresh routine are all affected. The first reading of rows when the handle is created also uses its own long-named entry point instead of the normal refresh path. The call sites should use one consistent vocabulary so the form is easier to follow and maintain, with no change in behaviour.

Today, when a row is committed, the form calls ProcessRow on the selected row and then performs CommitRow so the edits reach the data source. On right-click it activates the row and calls PrepareContextMenu with the cell. Several places in the refresh logic call UpdateRefreshButton: after a refresh completes, when RefreshInterval is 0, and while counting down, where the label is formatted as "{0} ({1:mm\\:ss})" with the remaining time. The cross-thread path marshals through Invoke with PerformRefresh. Elsewhere, handle creation guards a step named OnHandleCreatedDoingTheFirstReadingOfTheRowsWhenNeeded when needsRefetch is set. The names either hide the intent or split one concept across two entry points.

I plan to rename the methods at their call sites. ProcessRow becomes OnItemSelected, because it reacts to a selection. PrepareContextMenu becomes EnsurePasteListMenuItemUpToDate, since it keeps the paste-list menu entry current. UpdateRefreshButton becomes setReadState. That name is unclear next to what the method does, which is set a label string, and it breaks the casing of the rest of the class. I will check that it matches the declaration. PerformRefresh becomes RefreshData, and the first read on handle creation calls RefreshData too. As a result the initial load and later refreshes probably share one routine.

The declarations have to be renamed to match, probably in the other parts of this form, along with any other callers and overrides. I also need to confirm that RefreshData behaves the same from handle creation as from the Invoke path, for example with the IsRefreshing flag and the disposal checks. Tests should confirm that the rows are read on first show when a refetch is needed, that a selected row is handled before CommitRow, that the countdown label format is unchanged, and that the label returns to the plain translation when RefreshInterval is 0.